When a new user record is added, saving is refused with "No ha seleccionado ninguna opción" unless a department has been chosen. The department should be optional, so a record with paternal and maternal surnames, name and key filled in can be saved without one.

In the add branch, where op = 2, the code first confirms through ICLSdevuelveDts.DevuelveBand that the key does not already exist in tbl00001tk. It then requires txtPaterno, txtMaterno, txtNombre and txtClave to be non-empty. After that it checks depto > 0. When that check fails, it shows "No ha seleccionado ninguna opción" and focuses picMsg instead of saving. That department check is the only thing blocking records that have no department, so I'm removing it along with its Else branch. The block that builds cAcceso and inserts the record then runs as soon as the mandatory text fields pass.

I want to keep the duplicate-key check and the "Faltan datos obligatorios" message exactly as they are. I also need to confirm how the insert handles depto when it is 0. It probably writes 0 or an empty value. The department column and any lookups that later read it have to accept that.

A test should save a record with all four text fields filled and no department, and it should succeed. Leaving any text field empty should still show "Faltan datos obligatorios".